The game has no way, through the platform layer, to open another player's profile. On Steam, players should be able to view someone's profile in the overlay from within the game. Game code should request this the same way it reaches age-gate and marketplace features, without depending directly on Steam.

The Steam user-features class implements IPlatformUserFeatures. It holds one readonly instance each for the disconnected-controller monitor, the age gate and the marketplace, and returns each one through an explicit interface getter. Nothing in that interface covers looking at other players. So game code that wants to show a profile would have to call Steamworks itself, and that breaks the platform abstraction. I follow the existing pattern. I add a small interface with a ViewPlayerInfo(string user) method, plus a getter for it on IPlatformUserFeatures. The Steam implementation calls SteamFriends.ActivateGameOverlayToUser with "steamid", so the string it receives has to be a Steam ID and not a display name. That detail needs care, because the interface doc talks about "the user of that name".

In this class I add a readonly field holding a SteamPlayerTools instance, created eagerly like its siblings, and expose it through an explicit GetPlayerTools implementation. Every other class that implements IPlatformUserFeatures probably needs the same getter, or the build fails. A test should check that GetPlayerTools returns the same non-null instance on every call.